The test for the stock integration service only proves that InserirInventario fails with "Usuário não foi localizado." when called through the shared test client, which has no logged user. That leaves the real path untested: a logged user submitting a count whose line must be written. Call InserirInventario as an existing user and confirm it succeeds, persisting the counted quantity for the right branch and product. This guards the inventory flow, not only its failure case.

Right now the test first calls Gravar and checks the estoqueintegracao row. It then calls InserirInventario through HostFixture.Chamar, whose client carries no user credential, and asserts on the ServiceLayerException message. So the only thing the test pins for InserirInventario is that it refuses to run without a user. Nothing checks that a count line is ever written. The comment even says the tests' client has no user, and the test name says the call "needs a logged user".

To reach the success path, the call needs a credential whose OidUsuario matches a row in usuario. I could fake around Inventario.Usuario or loosen the lookup, but I won't do either, because that would test something other than production behaviour. I'll insert a usuario row with oid 86605, which stays in the 866xx range the test already uses. Then I'll call through ClienteUsuario.Chamar with that oid, which probably builds a client bound to that user's credential. The service result, turned into a string, should be "True".

Checking the return value alone would be weak, so I'll also read back inventariocoletor for codpro '86602'. Filial and quant cast to int should read "866 9": branch code 866 and the QuantidadeConferida of 9 I submit. I'll update the comment and rename the method so they describe the success path rather than the missing-user failure. The Gravar half of the test stays as it is. It's still worth a look whether inventariocoletor could already hold rows for that product from elsewhere, though the unique 866xx codes make that unlikely.